The predator ability code is hard to follow. Its locals carry generic names such as `componentInChildren` and `ability`, which say nothing about which animal or whose health they hold. In the per-frame loop, a local `animal` hides the inherited `animal` field, so a reader can't easily tell the predator from its prey. The null check is a double negative. Anyone changing how predators find and eat dead prey has to untangle all this first. Please make the code read clearly, with names that say which animal is which, and keep the behaviour exactly as it is.

Right now `PredatorAbility` keeps a collection, `itemsToCheck`, of `Health` components that belong to animals of other sides. The loop walks that collection. It drops the first null entry and breaks, because removing during a foreach would throw. When it finds a health at zero, it takes `health.animal`. If that animal is tagged "neutral" and has an eatable `Health`, it retags it through `CheckAnimalTag`, then hands it to `eatAbility` and `grabAbility`. `CheckItem` either eats an already-dead target of another side at once or adds its `Health` to the watch list. The other handler clears `eatAbility.food` and removes the target's `Health` from the list.

Nothing here is broken in behaviour. The trouble is reading it. The loop's local is called `animal`, the same name as the inherited field, and the other methods use `base.animal` for that field. So within one class, "animal" means the predator in one place and the victim in another. `componentInChildren` and `ability` only tell you how each value was fetched, not what it stands for. The check `!(health != null)` makes the reader flip the condition in their head.

My plan is renaming only. In the loop, the victim becomes `prey` and its health `preyHealth`. In the two item handlers, the other creature becomes `otherAnimal` and its health `otherHealth`. I keep "other" there because those methods test `side` against the predator's side and do not know yet whether the target is prey. The null check becomes `health == null`. I considered a bigger cleanup, such as replacing the remove-and-break pattern with a filtered copy. That would change how many null entries go away per call, so it is a behaviour change and belongs elsewhere.

Edge cases to think about: `Health` is probably a Unity component, so `==` and `!=` with null likely go through the engine's overloaded operators. Both forms call those same overloads, so destroyed components still count as null just as before. `CheckAnimalTag` takes its argument by `ref`. Renaming the local that gets passed changes nothing about what it may reassign, and the later `prey.gameObject` reads see the same value the old code would have. All of these are method locals, so no other file should need edits. Still, it is worth a quick search to confirm no reflection or serialized field depends on them.

For tests, I want to pin down the behaviour the rename must keep. A neutral, eatable animal whose health drops to zero while watched is passed to both `eatAbility` and `grabAbility`. An uneatable or non-neutral one is not. A null entry in `itemsToCheck` is removed without throwing. `CheckItem` returns true for an eatable other-side target already at or below zero health and false otherwise, adding it to the watch list. A same-side animal is ignored. The removal handler takes the target's `Health` back off the list and clears `eatAbility.food`.